The grouping layout's length calculation in LE uses the wrong per-node step for groups with more than one node, so its result does not match the companion calculation that follows it. LE should step by the same per-node spacing so the two stay consistent and layouts come out right.

LE returns aei when BE() gives a count below 1. Otherwise it returns aei plus aek plus (counter - 1) times R. The sibling method below KE does the same sum but multiplies by aej and then adds V. Its comment says that unlike LE it uses aej as the per-node step, so the difference was noticed and written down rather than fixed. R looks like the wrong field for the per-node step here. I want LE to multiply by aej, so the sibling is exactly LE plus V for counts of 1 and up. A count of 1 gives aei + aek in both cases, so only counts of 2 or more change. Values below 1 keep the early return of aei.

The comment in the sibling now says the opposite of the truth, so I'll reword it to "Like LE". I should probably search for other uses of R as a step in this class, and for callers that worked around the old LE value. A test should check LE for counts 0, 1, 2 and 3 using distinct aej and R values. It should also check that the sibling minus LE equals V whenever the count is at least 1.